Test runs of the game share one engine session, so a game left running by an earlier test (for example sitting in the lobby or the tutorial) carries into the next test. Each test run should start from the same state a fresh boot gives, so tests stay independent whatever order they run in.

Today the GameRun constructor starts the game server if it is not running and picks a data directory, and Dispose only stops the server. Nothing ends the game itself, so the BackGroundFrame instance and its state live on into the next GameRun. The new lobby and login tests drive the game deep into the lobby and tutorial, so leftover state matters. I want to end the game the way the game's own OnBoot.Reboot does, but without loading scene 0 again, because the harness brings up the next run itself.

I call a static helper both at the start of the constructor and in Dispose. Doing it in the constructor as well covers a previous run that threw before it was disposed. The helper does nothing when there is no OnBoot or no BackGroundFrame instance, which is the case on the very first run and in pure unit tests. When it does act, it passes boot.Reboot a callback and waits with EngineLoop.RunUntil, with a 10f limit, until that callback has run. A test should check that two GameRuns in sequence both see a fresh boot, with the copyright then the title.